Several unused pieces of code are left in the add-in and should go. Both registration windows carry an identical private `FirstStored` helper that nothing calls. The email notice sends mail through a `Process` variable it never reads. The settings serializer in the Support namespace still handles Date values, which we do not persist. Removing all of this should not change anything users see.

The serializer's `IsSimple` counts Date as a simple type next to primitives, enums, String, Decimal and Color. `ToText` writes dates in the round-trip "o" format, and `FromText` reads them back with `DateTimeStyles.RoundtripKind`. I believe nothing we save has a Date member, so I am removing Date from all three functions and keeping the Color, enum and `Convert` branches as they are. This is a real behaviour change if I am wrong. A Date property would no longer count as simple and would go down whatever path handles non-simple types, and a settings file that already holds a date string would not be parsed the same way. Before removing it I still need to check every type that goes through this serializer for Date or nullable Date members.

The rest is plain cleanup. Nothing calls `FirstStored` in `RegistrationWindow` or `RegistrationWindow2`, so both copies can go without a replacement. In `EmailNoticeWindow` I call `Process.Start` without assigning the result, because the `client` variable is never read. A test should round-trip a representative settings object and check that Color values, enum names and decimals read back unchanged. It should also check that the mail link still opens through the shell.